The shared test steps for entering floor 1, walking the stick for a while, and moving to a room currently live as static members of DungeonTests. Endless, item, room object, enemy and fight tests all reach into that one fixture for them. These steps should live with the other player-driving helpers, so no test class depends on another test class.

Right now DungeonTests owns three public static helpers: Enter, Walk and GoTo. Enter goes home, holds Keypad1 right for 2.5 s, releases it and waits 1 s. Walk holds the stick toward x for the given seconds. GoTo calls transferAssignRoom and waits 1 s for the fade. Other test classes, including this endless test, call DungeonTests.Walk. That couples one fixture to another, and it is confusing that Play already holds Home, Stick, Release and Click.

I'll move these three onto Play with their bodies unchanged, so timings and behaviour stay identical. Then I'll point every caller at Play: here, in ItemTests, RoomObjectTests, EnemyTests and FightTests, and inside DungeonTests itself. Enter keeps its optional saveFolder parameter. Play probably needs access to the Hud path and LevelManager. No new test is needed. The existing suites passing unchanged is the check that the relocated helpers behave the same.